Several methods in the TelreBex code store a value in a local variable only to return it or pass it on at once. Examples are the results of the `AppEngineWCF` query calls, and a `DateTime t` that is used a single time. These locals add noise and draw code-analysis warnings about needless assignments. I want them cleaned up across the project so the code reads more directly. The cleanup must not change any behaviour, results or logging.

In this file, the wrappers around `AppEngineWCF` (`QueueServerTypeService_GetByPlayerID`, `Getqueueservertypes`, `GetqueueservertypeByTypeID`) each assign the service result to `rs` and return it on the next line. The search wrappers do the same and return `rs.Objs`. The handling method sets `DateTime t = DateTime.Now` and uses `t` only for `h.StartTime`. I'll return the call result directly, or its `.Objs`, from inside the `using` block. Returning from inside the `using` still disposes `ae` after the value is computed, so the result is the same. I'll also assign `DateTime.Now` straight to `StartTime`.

One subtlety: `StartTime`, `EndTime`, `FinishTime` and `EvaluationTime` already each read `DateTime.Now` on their own, so they could differ by a few ticks. Inlining `t` doesn't change that, since `t` was never shared. I won't try to unify them here, because that would change behaviour and this is meant to be a pure cleanup. The same pattern turns up in other files and gets the same treatment there: the `res` in `Request<T>`, the `outExp` variable in `CB_Thread`, the copies `s` and `codeCombine`, and the temporaries `firstLine` and `ResponseModel`. Existing callers should pass unchanged. There isn't much worth a new test beyond making sure the build succeeds and nothing new is flagged.